The streaming-call test fills the server's stream receive budget with sixteen open client streams partway through, then goes on to check that starts with a canceled token give their receive windows back. Those later checks should run against a clean budget, not right after that exhaustion, so that a failure points at the behaviour under test rather than at leftover state.

Right now the test opens sixteen client-streaming calls on `Methods[5]`. It asserts that a duplex call on `Methods[6]` fails with `StatusResourceExhausted`, checks that unary calls still work, and disposes the sixteen calls. Only after all that does it start the canceled-token section. That section is meant to show that each canceled start returns its window. Its outcome probably depends on whether the windows freed by those dispose calls are back yet, and I don't want to rely on that timing. Disposing a call may not hand its budget back right away.

I'd rather not add waiting or polling. The simpler fix is to move the whole exhaustion block to the very end of the test, after the last `UnaryCallStillWorks()`. Nothing runs after it, so the sixteen dispose calls are pure cleanup. The test should still pin down three things: `StatusResourceExhausted` once sixteen streams are open, unary calls still working while the budget is full, and canceled starts not using up the budget.